In the payload selector, if the chosen payload isn't in the available list, the previous arrow stays clickable. Pressing it steps the index further below zero, which breaks navigation. Previous should be disabled in that case, and next should step to the first entry.

When state.TempPayload is set, currentPayloadIndex comes from FindIndex on AvailablePayloads, so it is -1 if the payload isn't listed. The existing comment claims this acts like the first entry, but it doesn't. PreviousPayload only guards on currentPayloadIndex == 0, so at -1 it decrements to -2. The button refresh sets previousButton.interactable from currentPayloadIndex != 0, so the arrow stays enabled at -1. Next already behaves fine: it is enabled while the index differs from maxPayloadIndex, and stepping from -1 lands on 0, probably via an increment I still need to check.

I'll change both checks to treat any non-positive index as the start: the guard becomes <= 0 and interactable becomes > 0. I could clamp the FindIndex result to 0 instead, but that would wrongly show the first payload as selected. I'll also rewrite the comment to match. A test should set an unlisted TempPayload and assert that previous is non-interactable, that calling PreviousPayload leaves the index at -1, and that next moves it to 0.